The stress-test benchmark no longer builds against the current engine APIs. Several calls still use old parameter names or argument sets: epigenetic consolidation, metabolism consumption and update, soft-elitism lineage reproduction, and the neuromodulation update. The benchmark needs to compile and run again against today's signatures without losing what each check covers. That includes Baldwinian inheritance (with a live or dead parent), spinning versus straight-swimming behaviour descriptors, pair-bonded courtship reproduction, and the limbic fear response. These checks are how regressions in the evolutionary loop get caught, so a broken harness leaves those paths untested.

The benchmark drives many engine entry points directly with named arguments, so every rename elsewhere breaks it. Several calls in this file still use names the engine probably no longer accepts. `EpigeneticConsolidation.Consolidate` is called with `learningRate: 0.6`. Both `ConsumeMetabolism` and `UpdateMetabolism` use names such as `magnitudeNorm`, `density`, `verticalDisplacement` and `deltaTime`. `SoftElitismProtection.ReproduceLineageWithSoftElitism` receives `phyllotaxisTrapAngle`, `currentLiveGeneration`, `liveMatingBonds` and `liveMatingBondsCount`. The neuromodulation update in the fear test is fed health ratio, predator count, metamorphosis progress, pellet count, sensor variance and alarm pheromone.

For consolidation, the value is a blend factor for how much of the learned weight change the child inherits. I pass it as `inheritanceRate: 0.6` in both places: the Baldwin check and the dead-parent check. The expected-weight comment speaks of 35% of the learned change while the argument is 0.6. I leave that relationship alone and only adapt the name, because the assertions depend on whatever the consolidation rule computes.

For the metabolism calls, I drop the names and pass the values positionally, in their current order. That removes the dependency on parameter names that may keep moving. The risk is that the current signature reordered parameters, and then the numbers would silently land in the wrong slots. So I still need to check that `ConsumeMetabolism` takes mass, then the 10.0 value, then 5.0, config, 1.0 and 0.0 in that order, and that `UpdateMetabolism` takes dt, config, density. Both the spinning and the straight profile must get identical calls, because only the joint displacement should differ between them.

The reproduction call loses the phyllotaxis angle and the generation argument, which are probably gone from the signature. The live-bond buffer and count become `liveBonds` and `liveBondsCount`. `persistenceTracker: null` stays named. The courtship buffer and count still come from `courtshipEcosystem`, so the pair-bonded offspring check keeps its meaning.

The neuromodulation update now looks like the one `LayeredBrain.Process` uses. It takes current and max energy, `forwardThrustSpeed`, `biomassGained`, `damageTaken`, `stallRatio`, `dt`, and then trailing values for prediction error, carnivore flag and alarm, which I leave at their defaults. The old test reached high fear through metamorphosis priority, and that input no longer exists. The equivalent stimulus is damage, so I set `damageTaken: 1.0`, meaning the whole body's health is lost in one step. That matches the old `healthRatio: 0.0`. Speed, biomass and stall stay at zero, and dt stays at 0.016.

What needs pinning down is that each check still asserts what it did before. The Baldwin child's weight should move toward the learned weight, including when the parent is dead. The spinning descriptor should differ from the straight one. The bonded pair 5001/5002 should appear in either order. Fear should exceed 0.3 after a full-damage update. I still need to confirm that the new fear dynamics cross 0.3 from damage alone within a single 0.016 step. If they don't, the threshold itself has to be revisited rather than the stimulus inflated.